In the reset-admin-password tool, the confirmation reply is stored in a variable named `y`. That name reads like the expected answer, not the user's input, so the y/yes check is confusing. The variable should get a descriptive name, and behaviour must stay exactly the same.

The prompt asks whether to reset the administrator password. It reads a line with Console.ReadLine, trims it, and keeps the result in a local called `y`. The condition then compares `y?.ToLowerInvariant()` against "y" and "yes". Having `y` on both sides of `== "y"` makes the line look almost circular, and a reader could easily mistake it for a literal or a flag. Renaming the local to `answer` says what it holds. I am not changing the logic: the null-conditional calls still cover end of input, the trim stays, and the comparison is still case-insensitive through ToLowerInvariant.

I could also fold the two lowercase calls into one string comparison with an ignore-case option. That would go beyond a rename, so I'm leaving it for now. The local is used only in the read and the `if`, so nothing else needs to change. A test, if one exists, should confirm that "Y", " yes ", and null input behave as they do today.